In the style listing command, the style profile for each row is held in a one-letter local, `p`. That makes the line that formats damage and splash harder to read and skim. It should get a descriptive name. The printed output must stay exactly as it is now.

In StyleCommand, each row resolves the skill level, builds a StyleProfile with StyleProfile.For(style, level), and formats a shape string. If HasSplash is set, the string gives PrimaryDamage, SplashShare and SplashRadius. Otherwise it gives PrimaryDamage followed by "no splash". The local is named `p`. Among `player`, `level`, `shape` and the rest, that single letter makes the interpolated string the densest part of the loop. I'm renaming it to `profile` and leaving the format specifiers, the condition and the Print call alone, so the output can't shift.

The same block exists in the other command that prints styles through Output.Print, and it has the same `p`. I'm renaming it there too so the two copies stay aligned. Pulling them into a shared formatter is a possible next step, but I'm not doing it here. Nothing changes behaviour, so no new test is needed. An existing check on the listing's exact text, if there is one, should still pass unchanged.